The test suite for the Naruto survivor checks the Four-Tails form only at its simplest: entering, leaving, and the residue it leaves behind. Almost none of the rest of the form system is covered. That includes Kurama Chakra Mode and its Link phase, how the form row picks between forms, the Kurama unlock from beating Mithrix, the rules for filling and draining the chakra gauge, the collapse when the gauge runs dry, and the mastery bonuses. These rules interact closely, and a regression in any of them would go unnoticed. I want tests that pin each of these behaviours down as players should see them.

The existing tests in this class drive the survivor through the test host. They ready a player, charge the gauge, press the form key, run the engine, and then read the body state, the skill names and the buffs. The last existing test already shows that leaving the Four-Tails form restores "Uzumaki Combo" and applies `KyuubiResidue.residueBuff`. The host also has a `ReadyKurama` helper, which readies the survivor with the form row on Kurama Chakra Mode, unlocked, and past the intro. So much of the scaffolding for Kurama tests probably already exists, but no test here checks Kurama, the Link phase, mastery or the gauge arithmetic.

I want one test per rule, each stating numbers a player would notice. For Kurama, I check that a full charge comes to 31 stacks of `FourTailsContent.chakraBuff`. The comment gives the breakdown: 9 kills at 3 each plus 9 hits at 0.5. Entering shows the "KuramaEnter" state, and after 1.5 s the four Kurama skills are in place with damage at 12 × 1.67. A utility hit should land 50.1. Leaving restores "Uzumaki Combo" and grants `KuramaContent.sharedBuff`. The Link test adds 20 mastery levels through `FormMastery.AddLevels`. It expects the Link skill names, damage of 12 × 1.8 × 2.2, armor of 15 + 20, and a primary hit of 76.

The unlock only fires when Mithrix dies, so the tests need a way to spawn him. `Host.Monster` only forwards health and position to `Game.SpawnMonster`. I'll give it an optional body name that defaults to "MonsterBody" and pass that through, so the unlock tests can spawn a "BrotherHurtBody". The existing callers keep working unchanged. This is simpler than writing a separate Mithrix helper, and it lets any later test pick a body by name. The form-row test chooses column 1 of row 4 to spawn a Kurama-row body, then switches back to 0 for the next spawn. In this first run it expects the player's definition to be `FourTailsContent.definition`, because Kurama is not yet unlocked. It then expects an "unlock" record with the text "Skills.Quanenia.NarutoShippuden.KuramaMode" after killing Mithrix. Finally it respawns and expects the form key to reach "KuramaEnter".

The gauge test covers the edge cases I care about most. Damage of 15.3 × 1.15 from a monster has to count toward the gauge, while 30 damage the player deals to himself must not, and the test expects 11 stacks after both hits. At 23 stacks the key does nothing and the body stays in "ShippudenMain". One more charge lets "FourTailsEnter" through. While in form, taking 50 damage must leave the gauge at exactly five below where it stood, so hurt adds nothing during form and only the drain moves the gauge. The dry-gauge test checks that the form still holds after 5 s and is gone by 6 s. Because that ending is a collapse, no residue is granted, and a later Mithrix kill records no unlock.

For Kurama's exit, a voluntary leave with gauge left over keeps the shared cloak. A collapse after 8 s instead applies `KuramaContent.exhaustedBuff` and leaves `ShadowClones.CloneBodiesOf` empty. For mastery, 10 levels give damage of 12 × 1.4, and a full charge gives 30 stacks, matching the comment's 9 × 3 × 1.125.

The last test checks that the phase follows mastery while the form is up. At level 19 the primary is still "Kurama's Flurry". I set the experience just short of `FormMastery.Needed(19)` and land a hit, and the Link skills should swap in. Leaving must then restore the four base skills in order. Beyond the host helper change, `Game.SpawnMonster` probably needs to accept the name as well; that still needs a look.